The base weapon class carries its own full shooting logic: cool-down and wait countdown, the shoot and unshoot chains, and the readiness checks. The game's real weapon, SK_Weapon, supplies the behaviour we actually rely on, so we have two implementations of the same rules that can drift apart, and a plain base weapon can still be built and fire with rules nobody maintains. The base class should only define what every weapon offers. It should not be creatable on its own. All shooting behaviour should live with the game's weapon.

Today Weapon is a concrete FactoryObject with a public parameterless constructor. It keeps its state on the MetaWeapon. waitTime and coolDown read and write metaWeapon's fields. UpdateCoolDownAndWait counts waitTime down by the speed manager's speed while a shot is pending, and regenerates coolDown toward 1 by coolDownRegen. The Shoot overloads all funnel into the six-argument version. That version fills metaAmmo (owner, layer, target team, position, speed), calls Unshoot if canShoot is false, and otherwise updates and calls ShootAmmo. ShootAmmo sets _isShooting, resets the wait, spends coolDownCost and asks the ammo manager to create a clone of the ammo. canShoot combines frameBetweenShotWaited, enoughCoolDown and canStartShooting.

The problem is that these defaults duplicate what SK_Weapon, the game's weapon, does behind each member. A fix to the rules in one place would not reach the other. Any meta whose instanceType resolves to the base class would run the untended copy. I want one source of truth. So Weapon becomes an abstract contract: every member listed above turns abstract with the same signature and accessors. The private _gunVisuel and _isShooting go away, and so does the explicit constructor. The ammoNbr, _totalAngle and _totalDistance part stays as it is, virtual with its backing fields. That spread logic is not part of this duplication.

I could keep the virtual defaults and just document that SK_Weapon overrides them, but that leaves the drift possible and keeps the base class creatable. I could also delete the unused members outright, but holders call Shoot, Unshoot, canShoot, gunVisuel and isShooting through the Weapon type, so the signatures have to stay. Making them abstract keeps every call site compiling. It also makes the compiler list anything a subclass fails to provide.

That enforcement is the main follow-up. SK_Weapon has to override every overload: all four Shoot forms, both Unshoot forms, both protected ShootAmmo forms, DestroySound, and each property with matching get/set accessors. I need to confirm it uses override with the same accessibility, especially for the protected ShootAmmo pair. Any other subclass of Weapon in the project needs the same check. Any subclass that currently calls base.Shoot, base.UpdateCoolDownAndWait or a base property will stop compiling, because an abstract member has no base body. Those calls have to be reworked inside the subclass.

The edge case I worry about most is construction. WeaponManager builds weapons from a MetaWeapon's instanceType, probably by reflection or a factory lookup. If any meta or data asset still names the base Weapon type, creating it will now fail at runtime rather than at compile time. I need to search the meta definitions and the factory's defaults for that name, and make sure the lookup targets SK_Weapon. Removing the public constructor is fine for an abstract class, but the factory must not try to instantiate Weapon directly.

A test should pin down that a weapon obtained through WeaponManager for a normal MetaWeapon is an SK_Weapon. It should also check that requesting the base type cannot produce a usable instance. Behaviourally, it should confirm that firing still spends coolDownCost, resets waitTime to waitBetweenShot and creates one ammo per shot. It should also check that waitTime counts down and coolDown regenerates, capped at 1, between shots, and that isShooting follows Shoot and Unshoot. That way the move leaves the weapon's visible behaviour unchanged.